The ThreadMap helpers set_fn and set_PropName call the wide-char string helper through a `Telsalin.Interop` namespace that the project probably no longer provides, so the file fails to compile. It should build against the current interop helpers, with names passed to the host as before.

This file imports `Telsalin.Interop` and calls `Telsalin.Interop.wchar_t.FromString` in set_fn and set_PropName. Both hand the pointer to ThreadMapSetFN or ThreadMapSetPROP, and set_fn also keeps the managed string in _fn. Other CoreBridge code reaches the helper as `Interop.wchar_t` and uses `using static Telsalin.CoreBridge.Interop`. That suggests Interop is a type inside Telsalin.CoreBridge and not a separate namespace, so the old import and the fully qualified calls probably no longer resolve.

I could qualify the calls fully as `Telsalin.CoreBridge.Interop.wchar_t`. But the code sits inside namespace Telsalin.CoreBridge, so the short `Interop.wchar_t` already resolves to the CoreBridge type and matches the sibling files. I'll drop the stale using and shorten both calls, and leave the existing `using Telsalin.CoreBridge;` alone. The behaviour of both setters stays the same. I should still search for any other leftover `Telsalin.Interop` references in the project. A test should confirm that the project builds and that set_fn stores the string in _fn while giving the host a native copy.